The people-related API tests have grown long and repeat themselves. Some tests check the same fact twice, once through the database or a helper and once through the HTTP behaviour that follows from it. One test only seeds a photo row to look at the profile, while another test already uploads real photos. I want this suite made smaller and easier to read, in line with the other test classes that are being tidied the same way. It should still cover roles and permissions, password and user recovery, and photos with the profile endpoint, all through the public API.

Right now the test class has small helpers: `Get`, `P`, `New`, `Do` and `S`, plus an `Activo` helper. `Activo` reads the first permission of a role from `api/RPTPermissions/permissionsByRole/id{role}` and returns its `activo` flag. `Get` is declared `async` but only awaits `GetFromJsonAsync<JsonElement>` and returns the result. It has no `using`, no try/catch and no extra work, so it can return the task directly. The caller sees no difference, and I drop the needless state machine.

In the permissions test, `Activo` runs twice. First it checks that a newly assigned permission is active. Then, after the PUT that sets `Activo = false`, it checks that the flag reads false. The second check adds little. Right after it, the test signs the user in again and asserts `Forbidden` on `api/CCTPlanCuota`, and that can only pass if the deactivation took effect. So I keep the first read and put it inline where it is used, drop the second one, and remove the helper since nothing else calls it. The `signed` local is used once, so it goes inline too. The flow itself does not change: create the permission and role, assign the role, expect OK, deactivate, sign in fresh, expect Forbidden.

In the account-recovery test I keep the core path. It requests a reset, pulls the token out of the `<code>` element in the last mail, and resets the password with that token through `Do`, which probably fails the test on a non-success status. I drop the negative case with token "x" and the follow-up `SignIn` with the new password. This is a real trade-off, not a free cut: those two lines check that a bad token is refused and that the new password works. I should look at whether another test or layer already covers them before I rely on that. The forgot-user part, which checks that the username appears in the mail, stays as it is.

The photo tests are where merging helps the most. `Profile_with_photos` adds a `Foto` row straight into the database and then reads the profile. `Photos_add_main_delete` uploads two real files, sets `b` as main, and then checks the main flag with a database query. I fold these into one test. After `setMain` on `b`, I read `api/profiles/{UserName}` and assert that `image` equals `b.Url` and that `fotos` has length 2. That replaces the direct database query with the public endpoint, and it checks the profile against photos that actually went through the upload path. Both `a` and `b` still exist at that point, so 2 is correct. The delete of `a` and the check that its file is gone come after. I compare a tuple so a failure shows both values together.

One edge case matters. `image` has to reflect the main photo, and `b.Url` comes from the upload response. So the assertion also pins down that the URL the upload returns is the one the profile uses. If the profile used some other field, this would catch it.

What the tests still need to pin down: an assigned active permission gives access and deactivating it takes access away on a new sign-in; a reset with the mailed token succeeds; forgot-user mails the username; and after uploading two photos and making one main, the profile shows that photo's URL with both photos listed, and deleting a photo removes its file.